Custom trip requests and operator offers currently accept attachments of any type and store them under folders the website serves. Only images and ordinary documents should be accepted, and any other file should fail the whole submission with a clear "This file type is not allowed" error. Other gaps should close too. Any traveller can currently open any trip request's details, and these should be limited to the traveller who owns the request, with operators still able to view them. A request whose offer is already accepted still lets a second offer be accepted, and that should be refused.

Today CreateCustomTripRequest adds the request row and calls SaveChanges. It then loops over the posted attachments, hands each HttpPostedFile to SaveAttachment, and records a CustomTripReqAttachment row using GetAttachmentType. Nothing in that path looks at what kind of file arrived, and SubmitAnOffer probably stores its attachments the same way. The uploads land under the web folder, so a file named run.aspx goes into a served directory like any photo. I want a fixed list of extensions, covering images, PDF, Office documents and plain text. Anything else gets rejected before it is written.

A blocklist of dangerous names would be shorter, but it is easy to miss an entry, and an allowlist says plainly what the feature is for. I also check the file name's extension rather than the MIME type the client sends. The test deliberately posts run.aspx as "text/plain", so trusting the content type would let it through. The comparison should ignore case, so ".PDF" and ".Jpg" behave like their lowercase forms. I put the check inside the attachment-saving helpers so the error surfaces through the existing wrapping. The request path should then read "Failed to save attachment 'run.aspx': Failed to save attachment: This file type is not allowed", prefixed by "An error occurred while creating custom trip request:". The offer path should read the same way, but with "Failed to save offer attachment" and the submitting-offer prefix.

The hard part is what remains after a rejected file. The request row is currently saved before any attachment, so a failure partway through would leave an orphan request, and the first accepted file may already be on disk. I'm wrapping the request save and its attachment loop in a database transaction so the row goes away when any attachment fails. Stray files on disk probably still need a look. The offer path matters more. In the test, Otto's offer with plan.pdf and tour.aspx fails, and then his next offer with only plan.pdf must succeed rather than hit "You have submitted an offer for this request already." The failed attempt must therefore leave no offer and no participant row behind. The existing assertions still expect exactly two offers, two participants, and attachment counts of 2 and 1.

For GetCustomTripDetails, the unknown-id case still answers "Trip request not found". Besides that, a traveller who does not own the request should get "You are not authorized to view this trip request". The test covers both directions: otherTraveller asking for the traveller's request, and the traveller asking for otherTraveller's request. An operator such as otto must still get the data for both, so the rule is owner-or-operator, not owner-only. How an operator is recognised needs a look at the user model.

AcceptOffer already refuses a traveller who does not own the request. Once an offer is accepted and an order exists, accepting a second offer on the same request should fail with "An offer for this request has already been accepted". It must not create another CustomTripOrder, and the test's db.CustomTripOrders.Single() would catch a second one.

The tests should pin down several things. A mixed batch of allowed and disallowed files fails as a whole, and the request test now builds two trips in one web-host run and splits the two replies. A retry after a rejected offer succeeds. Details access covers owner, stranger and operator. The second acceptance is refused while the first order stays the only one.